The Dispose(bool disposing) method compares its bool values against a local variable named TRUE rather than testing them directly. This reads oddly and adds clutter for anyone maintaining the disposal logic. The conditions should read as plain boolean tests, with the same behaviour as before.

Right now Dispose declares a local `bool TRUE = true` and uses it twice. It checks `isStandAlone == TRUE` to choose between `Module.DeleteCBtDevice` and `Module.DeleteCBarcodeReader`. It checks `disposing == TRUE` before calling `GC.SuppressFinalize(this)`. For a C# bool, comparing to true gives the same result as testing the value itself. So the local is only noise, and its name looks like a macro, which is unclear in managed code. I'll drop the local and test `isStandAlone` and `disposing` directly.

This is purely cosmetic, and the same kind of tidy-up as dropping redundant casts and temporaries elsewhere. The standalone and barcode-reader branches stay exactly as they are, and so does the rule that finalization is suppressed only on an explicit dispose. A test should confirm that a standalone device goes through `DeleteCBtDevice` and that a reader goes through `DeleteCBarcodeReader`. It should also check that `SuppressFinalize` happens only when `disposing` is true.